The supplier screen has several small faults. The printed "Documentos por Pagar" list shows the wrong grid columns and totals that don't match the document amounts. The next printed report shows totals taken from labels that don't belong to it. Leaving the tax ID empty gives a message that asks for the supplier's name. A new supplier whose RIF is typed in lower case or with hyphens slips past the duplicate check, because stored RIFs are upper case without hyphens. The printouts should show the right columns and totals, the message should name the country's ID, and duplicates should be caught.

The "Documentos por Pagar" branch of the print routine (i = 1) passes DbFact to MadeReportPrinted with TamColumnas set to the first eight grid indexes, 0 through 7. Those are just the leading columns of the grid, not the ones a payable-documents sheet needs. Its totals row puts "Totales" in the second slot and lblDeuda.Text under the first amount column. I want the document, its dates, type and state, and then total, paid and current balance. Those last three sit at DbFact indexes 6, 8 and 9. So the column list becomes 2, 3, 4, 5, 13, 6, 8, 9, and I note that mapping in a comment, because the indexes alone say nothing.

The widths in TamPage, anchoPage and ModoImg have to follow the new order. anchoPage keeps its usual pattern: a leading 0, then TamPage shifted by one. Alinea stays as it is, so the last three amount columns remain right-aligned. The totals row moves "Totales" to the first cell. The amount cells become lbldocstotal.Text, lblpagadoinf.Text and lblsaldoinf.Text, so each total sits under its own column. I use lbldocstotal because the column above it is the document total, and lblDeuda probably holds a different figure.

The following report branch still prints Label30.Text and Label27.Text in its totals row. I can't tie those labels to that grid's columns, and wrong totals are worse than none. So I blank the whole row rather than guess. If real totals are wanted there later, the right labels need to be found first.

In the save routine, the empty-txtrif check reuses a message about the supplier's name, which misleads the user. I build the message from IDpais, as the duplicate message a few lines below already does. Then it reads as RIF or whatever the country's ID is called.

The duplicate check on creation (Pcrea = 0) calls GettyFirstProvee(txtrif.Text, 1) with the raw text. The supplier-creation code stores the RIF upper case with hyphens removed, as the edit does. So "j-1234" typed by hand won't match a stored "J1234". I normalize the same way before the lookup: Trim, ToUpper, and Replace of "-" with "". The mode-2 internal-code check doesn't need this. Whether GettyFirstProvee itself compares case-insensitively still needs a look, but normalizing here does no harm either way. Tests should cover three things. Creating a supplier whose RIF differs from an existing one only in case, hyphens or surrounding spaces must be refused. An empty RIF must show the IDpais wording. The payables printout must put total, paid and balance under the right-aligned columns, with "Totales" first.